Arc tessellation breaks when the arc's sweep angle is smaller than the segment angle. The sector count comes out as zero, and the per-sector step turns into infinity or NaN, which produces garbage points. Short arcs should still yield a valid polyline that includes both end points.

The helper gets its sector count by casting the absolute value of radius divided by segmentAngle to int. The variable named radius appears to hold the sweep angle here, though the name is unclear. The cast truncates toward zero, so any sweep smaller than segmentAngle gives zero sectors. The next line divides radius by that count, which gives infinity, or NaN when the sweep is also zero. That value then feeds the point loop.

The smallest fix is to clamp the count to at least one with Math.Max. One sector with the inclusive loop bound gives two points, the start and the end of the arc, which is right for a tiny arc. A zero sweep then gives a step of zero, and both points sit at the start, not NaN. I could special-case small sweeps with an early return, but the clamp keeps a single path. A negative sweep still works, because the count uses the absolute value and the sign stays in the step. Tests should cover a sweep below segmentAngle, a zero sweep, and a negative small sweep, and check that there are exactly two finite points at the expected ends.